The helper that gives a repeater child its next target is misleadingly named. `NextTransformToMove` actually returns a world position (a Vector3), not a Transform, so it reads as if it hands back a component. The code that picks the next destination index, forward and backward, also declares a throwaway `nextDes` local in every branch only to assign it straight away. Behaviour is fine, but the intent is harder to read than it should be. The wanted result is clearer naming and simpler index assignment, with movement exactly as it is now.

Each frame, the child moves toward its target with Vector3.MoveTowards before the arrival test runs. That target comes from a helper named NextTransformToMove. The helper takes a 1-based destination number, subtracts one to index destinationGameObjectBag, and returns that object's transform.position. So it returns a Vector3, and the "Transform" in its name is wrong. I'll rename it NextPositionToMove and return the expression directly instead of going through a local called nextTransform. The one caller in the movement loop changes with it. Other callers in the project, if any exist, probably also need a look.

The two next-destination routines both compute the value in a block-scoped nextDes and then assign it to repeatorChildrenBag[p].nextDestination. The forward routine gives curr + 1, wrapping to 1 when curr equals the bag's Length. The backward routine gives curr - 1, wrapping to Length when curr is 1. I'll assign these expressions directly. The conditions stay exactly as they are. One of those lines also has stray leading whitespace, and this cleans it up.

The edge cases live at the wrap points, and they must not shift. Forward from the last destination has to land on 1. Backward from 1 has to land on Length. The helper's comment still holds: a value of 0 is out of range. A test should pin down the wrap values in both directions and confirm that NextPositionToMove(n) equals the position of element n - 1. Movement results should be identical to before.